The test methods in MenuTests and GameTests all start with prefixes like J1_, J7_ or J14_. These look like references to some outside numbering scheme, and they don't mean anything to someone reading the test list. Several prefixes repeat, so they aren't even unique labels. They also clutter the test runner output and make names longer to type when filtering. The tests should be named only by the behaviour they check, so the names explain themselves. Test bodies, attributes and what each test asserts must stay exactly as they are.

Every [Fact] in MenuTests currently has a method name made of a "J" number, an underscore, and a descriptive phrase. Examples are J1_SplashRecordsConsentShowsAdAndLoadsMenu, J7_RewardSongPlaysTwiceThenAsksForAnAd and J10_BannerShowsInMenuAndHidesOnLeaving. GameTests does the same with J11 through J19. The descriptive part of each name already says what the test checks. The numeric part adds nothing a reader can use.

The prefixes also don't work as identifiers. J7 appears on two menu tests. J11 appears on two game tests, and J14 on three. So they can't be a one-to-one key, and they force an ordering onto names that xUnit doesn't need. Probably they once grouped tests under some numbered list. They aren't referenced inside the test bodies I'm touching, so removing them should change nothing at runtime.

I considered renumbering to make the prefixes unique. I also considered keeping them and adding traits for grouping. Both keep a scheme that nobody asked for. The simpler fix is to drop the prefix and underscore and keep the descriptive remainder verbatim. The underscore goes because it only separated the prefix. I'll check that no two remaining names collide within a class after stripping, since J7 and J14 had siblings. They don't: for example, RewardSongPlaysTwiceThenAsksForAnAd and WithNoAdReadyTheNoAdPanelShows differ, as do EmptyTileFailsAndBlocksInput, PassedTileStopsSongMovesRowsBackAndFails and SongEndEndsTheGame.

The bodies, the [Fact] attributes and the helpers stay untouched. That covers Menu, Do, At, Play, PlayUntil, Bot, Pref and LoseWithThree, as well as the Songs and Favorites path constants. The change is in the two test classes only. One thing still needs a look: anything outside these files that filters tests by fully qualified name, such as CI scripts or runner filters. If something matches on the J-prefixed names, it would silently select nothing after the rename, so I'll search the project for those strings.

No new test is needed because behaviour is unchanged. The check is that the suite still discovers the same number of facts in each class and that all of them still pass with their new names.